In the XMLParser serialization code, the three loops that write each destination's effects_to_apply into the <effects> section use a loop variable called effect2. The name is unclear: there is no "effect" or "effect1" it pairs with. It makes the serialization harder to read and review. Please give the loop variable in all three places a descriptive name that says it is an FXEffect. The XML output must stay exactly as it is, with the same tags, the same order and the same values, so existing saved files and readers are not affected.

Right now, three nearly identical blocks in XMLParser each open an <effects> element and loop over destination.effects_to_apply. For each FXEffect the loop writes an <effect> element. Inside it go effect_name, delay_time (taken from start_delay) and effect_id, and then the element is closed. In all three blocks the loop variable is named effect2. Nothing about the behaviour is wrong. The trouble is only that the "2" suggests some other "effect" variable in scope, so a reader goes looking for it, and the name tells nothing about the type.

I'll rename the variable to fxEffect in each of the three loops, so the name matches the FXEffect type it iterates over. I'll also update the three field accesses in each loop body to use it. Using the same name in all three loops keeps the blocks visibly parallel. It matters because they are clearly copies of one another, and anyone comparing them will expect them to match.

I could also fold the three blocks into one shared helper that writes an effects section for a destination. The repeated code invites that. But it would change the structure of the method, and I would need to check how the surrounding blocks differ before merging anything. That is a bigger change than the readability fix being asked for, so I'm keeping this strictly to the rename. Extracting a helper can be its own change later.

Edge cases are few because this is a local rename. A foreach variable is scoped to its own loop, so reusing fxEffect across the three loops cannot clash between them. I do still need to check that no other local named fxEffect is already in scope in the enclosing methods, because C# would reject the shadowing at compile time. Empty effects_to_apply lists still produce an empty <effects> element exactly as before, since the loop body is unchanged apart from the identifier. No other files need to change, because the variable is local and invisible outside these loops.

For verification, the key property is byte-identical output. A test that serializes a destination with several effects should pin the exact strings. It should set distinct effect_name, start_delay and effect_id values so that each field is checked in its own tag. It should also cover the tab indentation and the order of the tags. Running that test, or comparing saved output before and after, on each of the three code paths confirms the rename changed nothing observable. Compiling cleanly is itself a meaningful check here, since a missed occurrence would leave a reference to a variable that no longer exists.